Sending feedback without the extended logs still fails when the log file cannot be opened, for example when no log file exists. Feedback that asks for only a name and a message, with no logs, should still reach the server.

Right now the submit lambda always opens a FileStream on LogConfiguration.FilePath with FileMode.Open, FileAccess.Read and FileShare.ReadWrite under await using. It only adds that stream to attachments as "logs.db" when IncludeExtendedLogs is set. So even a message-only submission depends on the log file being there, and FileMode.Open throws if the file is missing. The stream is unused in that case, so opening it is pure risk.

The smallest fix is to open the stream only when IncludeExtendedLogs is true and otherwise leave eFs null. await using accepts a null resource and simply skips disposal. The stream still has to live until the lambda ends, after the send, which is why I keep it as the await using local instead of moving it inside the if block. Inside the if, eFs is known to be non-null, so I mark it with ! for the nullable analysis. The test should send feedback with IncludeLogs, IncludeExtendedLogs and IncludeDeviceInfo all false, then check that the message arrives at the server's inbox.